The payroll formula classes name the worker type and the shared parameter module by hard-coded paths. In CLS_GALMETOR, every formula declares its worker parameter as LORVAVEX.ESPIRIT.CLS_TRABAJADORc, yet the same methods copy it into a local typed plain CLS_TRABAJADORc. The PagoConfianza and FactorSubcidio checks reach the parameters through MOD_GLOBAL.gPARAMS02. The other formula classes have the same problem with their own prefixes. Each formula should name the worker type and the global parameters the same way the rest of the project does, and no payroll result should change.

Every formula in CLS_GALMETOR has the same shape. Its worker parameter is typed LORVAVEX.ESPIRIT.CLS_TRABAJADORc, its period and concept collection are typed mostly LORVAVEX.ESPIRIT.CLS_PERIODO and CLS_COLLECTION_CONCEPTOS, and the body often declares `Dim mT As CLS_TRABAJADORc = mTRABAJADOR`. The local resolves the short name through the file's imports, while the parameter asks for an explicit namespace. If the class the project now means by CLS_TRABAJADORc is not the one under LORVAVEX.ESPIRIT, the signature and the body disagree. That probably leaves the formulas out of step with whatever I_FORMULARIO and the caller pass in. The same mismatch appears in the provisions that read MOD_GLOBAL.gPARAMS02.PagoConfianza and in the EXEN formula that reads MOD_GLOBAL.gPARAMS02.FactorSubcidio.

The cause is a type whose location depends on which path a file spells out, not on its imports. Sibling classes show it: CLS_CRYSTAL_MOS uses LORVAVEX.ESPIRIT.CALCULO and LORVAVEX.ESPIRIT.MOD_GLOBAL, CLS_FENDAZO uses a TRABAJADOR prefix, and CLS_MELRIVAN uses TABLAS. Each hard-codes its own path. I will change all of them together so the worker type and gPARAMS02 resolve by their short names.

I could instead fully qualify the local `mT` declarations to match the parameters. That would lock the file onto LORVAVEX.ESPIRIT and keep the drift between classes. Using the short name in the parameters fits the style the method bodies already use and what the sibling classes are moving to. I am leaving the period and concept types qualified where they are in CLS_GALMETOR. The same file already has some methods, such as c_PERC_PERCEPCIONES_ and c_CHEQ_NOMINA_ELECTRONICA_, that use them unqualified. Changing those is a separate question, and CLS_MELRIVAN likewise keeps its TABLAS period and concept types for now. MOD_TABLAS.dbTIPOSINTEGRACION also stays as it is.

Behaviour must stay identical, which is the main edge case. The leap-day check still uses VB's non-short-circuit And. A Nothing TipoTrabajador still throws inside the Try, and AGUI, PVAC and SAR still keep their previous values. Dropping the MOD_GLOBAL prefix is only safe if gPARAMS02 resolves to the same module field everywhere. I need to check that no member, local, or other imported module named gPARAMS02 shadows it in these partial classes. Otherwise PagoConfianza, FactorSubcidio or TipoCorteAusentismo could be read from a different object without any error. The same goes for CLS_TRABAJADORc: the short name has to bind to exactly one type. If two imported namespaces expose it, the build reports an ambiguity, and that is better than a silent mis-binding.

Formulas are probably found by name and invoked through I_FORMULARIO or reflection. If so, the parameter type has to accept the worker object the engine actually builds, so the call sites that dispatch into these c_ functions need a look. Any Overridable formula, such as c_DPXP_DiasPermisoPaternidad, must keep a signature its overrides still match.

A test should build the project and then run a period through each affected formula with fixed inputs. The totals for AGUI, PVAC, PROPV, SAR, PERC, DEDU, CHEQ, TOTA, EXEN, EXDED and EXNDE must match the values before the change. The test should cover a 31-day "Q" month-end period with a "C" worker and PagoConfianza on, and a FactorSubcidio of 40 with EXEN 500, which gives EXDED 200 and EXNDE 300. It should also cover a worker with Nothing TipoTrabajador, which should still leave the previous totals untouched.